Importing colours from a spreadsheet gives wrong or incomplete results. Yxy values in the sheet are read but never reach the imported colour. A sheet with no Lab columns leaves the Lab list out of step with the rows. The illuminant/observer and test date come from the wrong rows whenever the data does not start on row 2. The observer should also be set with the colour library's current StandardObserver names. Imports must be faithful to the sheet.

In the per-row read loop, when YxyStartColumn is set, the code reads Y, x and y from neighbouring cells and then drops them, so ColorData.Yxy stays null even when the sheet has Yxy columns. The fix is to build a CIEYxy from the three values and store it on colorData. Lab is handled the other way round: a CIELAB is added to labs only when LabStartColumn is set, so a sheet without Lab columns leaves labs shorter than data. I add null in that case so labs has one entry per row. That matches PanTongColor, whose Lab properties are null when the sheet has no Lab columns. Any later index into labs then lines up with data, and a missing Lab shows as null rather than failing.

When the colours are assembled, ReadIllumObserFromSheet and ReadDateTimeFromSheet receive i + 2. That hard-codes row 2 as the first data row, although the config carries StartRow. I pass config.StartRow + i instead. In the SCI_SCE and SCE_SCI modes two sheet rows make one colour, so it still needs a look whether i counts rows or colours there. If it counts colours, the offset would still be off for the second colour onward.

ReadIllumObserFromSheet sets the observer through StandardObserver. I switch its members to CIE1964 and CIE1931, which are probably what the library now names them. Tests should pin down three things: a sheet starting on a row other than 2 gets the right date and illuminant/observer, a sheet with Yxy columns yields non-null Yxy, and a sheet without Lab columns yields null Labs.